The notification type list only covers general cases up to Quest (10). It cannot tag notifications for mail, events, friends, challenges, tournaments or PK. Notifications for those features should carry their own type, so the client can tell them apart and route or show them correctly.

At present, EnumNotifyType in the file holding BCNotifyData ends at Quest = 10. Any notification tied to mail, events, friends, challenges, tournaments or PK has to travel as Normal or some unrelated value, and the client cannot tell which feature it belongs to. The project is gaining enums for features such as Mail, Friend and Event in EnumFeature, and for CHALLENGE, TOURNAMENT and PK in EnumNonBattleType. The notification types need matching entries.

I append Mail = 11, Event = 12, Friend = 13, Challenge = 14, Tournament = 15 and PK = 16 at the end of the enum. I give them explicit values and leave existing ones untouched, so serialized or server-sent integers keep their meaning. I considered reusing the EnumFeature numbering, but its values differ and it models something else, so I keep the notification space separate. I still need to check that the server uses the same numbers. I also need to check any switch over EnumNotifyType that should handle the new cases. A test should pin the numeric values, for example that 11 maps to Mail and 16 to PK, and that 0–10 are unchanged.